The shared Win32 API declaration modules carry `Declare Function` entries that nothing in the project calls any more. These include cursor loading and setting, volume information, system-menu manipulation, the shell printer command, and desktop-window and window-rect lookups. They make the API surface look larger than it is, hide which native calls the application really depends on, and get in the way of the ongoing cleanup and porting of forms. The declaration modules should list only the native functions the code still uses. Behaviour must stay the same and the project must still build.

The module mdlPublicAPI is a long list of `Public Declare Function` entries for user32, gdi32, kernel32, shell32, wininet, icmp and Wsock32. The sibling module mdlPublicAPICmm does the same for a smaller set. A few of them now look unused: LoadCursorFromFile, SetCursor, GetVolumeInformation, GetSystemMenu, RemoveMenu and SHInvokePrinterCommand in mdlPublicAPI, and GetDesktopWindow and GetWindowRect in mdlPublicAPICmm. Nothing here is broken at runtime. The cost is clarity. Anyone auditing which native calls the app makes has to wade through dead declarations. Those declarations also use 32-bit handle types, or in the menu case IntPtr for every argument, and would each need review if they stayed.

My plan is to delete just those entries and leave every other declaration untouched. That includes SetClassLong, LoadCursor, StretchBlt, ShellExecute, the icmp trio, the printing functions, CreateFont, FillRect, SetWindowRgn and CreateRoundRectRgn. I keep LoadCursor because the hourglass handling probably goes through gsSetHourGlassCursor and managed cursors, but LoadCursor paired with SetClassLong may still be in use, so I won't touch it without checking. I am not rewriting the remaining declarations to IntPtr or DllImport here either. That is a wider change and would alter calling code. This step is purely subtraction.

The main risk is that a declaration looks unused but isn't. Before removing each one I need to search the whole project, case-insensitively since this is VB, for every name. That covers both unqualified calls and module-qualified ones like mdlPublicAPICmm.GetWindowRect. It also covers late-bound or string references, though those are unlikely for Declare functions. The RECT structure in mdlPublicAPICmm must stay: FillRect in mdlPublicAPI still takes `mdlPublicAPICmm.RECT`, so losing GetWindowRect does not make RECT dead. Likewise the KERNEL32 comment about the System folder leaves with GetVolumeInformation. Any other kernel32 declarations stay as they are.

This pass also touches a form whose event handlers have lost their `Handles` clauses. Those are chkAddBK.CheckStateChanged, DirList.Change, DirList2.Change, DriveList and DriveList2 SelectedIndexChanged, FileKind and FileKind2 SelectedIndexChanged, and HizukeA.TextChanged. Without the clauses they silently never fire. I'm restoring those clauses. In BBaseDirectory2_Load I'm also registering the control-array elements (FunctionKey 0–1, optType 0–4, chkYoubi 0–6, Label1 0–7) by looking them up by name, because the designer no longer sets their indices. That is a behavioural fix rather than a cleanup. It should be verified on its own, since it changes when code runs, for example the drive list error paths and the mvChangeEvent guard in HizukeA_TextChanged.

Edge cases for the declaration removal are mostly build-level. If any caller remains, the compiler will report an undeclared name, so a clean full build of all configurations is the real check. For the Controls.Find registration, if a control named _optType_3, say, were renamed or missing, indexing the empty result with (0) would throw during Load. That is worth a look against the designer file.

For testing, the build passing is the key assertion for the API cleanup. For the form, a test or manual check should confirm several things: toggling chkAddBK updates mvUseBackPath2, changing DirList updates FileList.Path, changing FileKind calls ChangeFileKind with 0 and FileKind2 with 1, and each indexed control array resolves the expected control at every index after Load.